The `objectChangeType` enum is referenced under many inconsistent member names across the codebase, such as create/added/Created, update/updated/Modify and Delete/Deleted. The wanted outcome is for every call site to use one consistent set of member names, so that the code agrees with itself and compiles against the unified enum.

`GetChangeType(AdsRights)` maps an access mask to a change type. `ADS_RIGHT_DS_CREATE_CHILD` wins and yields `create`. Any of `ADS_RIGHT_DELETE`, `ADS_RIGHT_DS_DELETE_CHILD` or `ADS_RIGHT_DS_DELETE_TREE` yields `delete`. Everything else is `update`. Those member names belong to just one of several spellings scattered through the project, and the enum is being settled on `created`, `deleted` and `modified`, with `none` for the unspecified case and `undeleted` for restores. I keep the precedence and the flag checks exactly as they are and change only the returned members. That way the behaviour stays identical and only the vocabulary aligns.

The same rename has to reach every other consumer. That includes the admin event converter, the categorizers, the restore tracker, the matcher's created/deleted filters and the string filters that interpolate the member name, such as the one built from `undelete`. Those interpolations change the emitted text, so stored data probably needs checking against the new spelling. A test should confirm that a mask carrying both create and delete rights still maps to `created`, that each delete flag maps to `deleted`, and that an empty mask maps to `modified`.